When the user search is triggered twice in quick succession, for example by tapping the search key twice, the worker list shows every user twice. Each search should leave a single copy of the results, however many searches overlap. Duplicate entries are confusing and risk double selection.

LoadUsers empties Users, calls CheckCanSaveUsers, builds the selected group ids and then awaits TryToGetUsersFromRestService before filling the list. If two loads start together, both clear the list straight away. Both then wait on the network, and both append their results to the same list, so each user appears twice. A lock or a cancellation token would also fix this, but the simpler step is to move Users.Clear() after the await. The clear and the add that follows it then run without a yield between them, so whichever load finishes last replaces the list rather than adding to it.

The cost is that the old comment no longer holds. Because CheckCanSaveUsers now runs while the old list is still present, saving is probably no longer disabled while a fetch is in flight. I need to check whether a failed or empty result, which clears and returns early, still leaves saving disabled. The test should run SearchCommand twice at once and assert that "Turner, Tom" appears exactly once on screen.